Two items in the reservation's context menu crash instead of informing the user. Sending the state mail ("de estado") fails with an unhandled exception when the send fails or the user has no mail configured. Sending by WhatsApp fails the same way when no program can open the link or there is no phone. Both should show the error message in a dialog, as the other mail items already do.

Right now `tsm_deEstado_Click` takes the occupation from the `PanelOcupacion` in `cms_opcionesOcupacion.Tag` and builds the controllers. It then runs `cMail.FormularMailyEnviar` with the reservation, its legend and the user, with nothing around it. A failure in that chain, such as a user without mail, escapes the handler. `csmEnviarWhatsapp_Click` does the same with `cWhatsapp.FormularMailyEnviar`. When nothing can open the wa.me link, the exception carrying the link propagates and the app crashes. The other mail items already report such failures, and the fix should match them. I wrap each handler body in a try/catch and show `ex.Message` through `frm_confirmacion("Mensaje", ..., true).ShowDialog()`. I am not adding special checks for each failure cause, because the underlying methods already build messages worth showing. For WhatsApp, the message includes the full link, so the user can still use it by hand.

The tests have to change with this. The WhatsApp test can no longer expect a `TargetInvocationException`. It should instead read the shown message and check that the unescaped wa.me URL with the welcome text is in it. The "Sin Mail" assertion should now go through `tsm_deEstado_Click` and check that the dialog says "Sin Mail no tiene cargado su mail".